When a case is opened with the importer, only the first page of the case's evidence comes back from the evidence listing. For cases with more evidence than one page holds, items are silently missing from the import. Every piece of evidence in the case should be imported, however many pages the listing spans.

Right now OpenWithImporter fetches the case and then makes a single ListEvidenceAsync call for that case ID. It maps evidence.Data through caseEvidenceFactory straight into results[index]. It never looks at evidence.Meta.Count or passes an offset, so anything past the first page is dropped. The folder loaders in CaseListViewModel have the same problem and are getting the same fix. I want one consistent loop shape in all three places: keep an offset equal to the number of items received so far, set total from Meta.Count, and stop once count reaches total.

An empty page sets total to 0 so the loop ends. That guards against a server whose reported count is larger than what it actually returns, which would otherwise loop forever. I collect into a local list and assign results[index] only after every page has arrived. A mid-way failure then falls into the existing catch instead of leaving a partial slot. Tests should cover a case whose evidence spans several pages, an empty case (one request), and a page that comes back empty before Meta.Count is reached.